A laser frame placed by hand, by setting its Location or Orientation to a known transform, does not become valid, so anything that waits for a valid frame model ignores it. Target locating is also changing so that a target that is not found throws instead of quietly returning as Missing. Frame calibration must survive that and still calibrate from whichever targets were found. Listeners of "FrameModel" should hear only about the frame's validity and each calibration, not every model change, so the frame's behaviour matches its documented contract.

Today the Location and Orientation setters only call model.SetPose and raise "Location" or "Orientation". The model's Valid flag is left as it was, so a frame set up from a known transform never counts as valid. I will set model.Valid = true in both setters before the pose is applied, and say in a summary comment that placing the system by hand gives it a valid model. RaiseChangedEvent currently turns any path starting with "Model", plus "Calibrator.Model", into "FrameModel". That means pose changes inside the model also go out as FrameModel. I will narrow the mapping to "Model.Valid" and "Calibrator.Model" and reword the ILaserFrame comment to say the event covers validity and each calibration. I expect setting Valid to reach this method as "Model.Valid", but I still need to check how the model forwards its changes.

Locate is being changed to set the target Missing and then throw when the target has no galvo position or is not found. The calibration loop calls target.Locate() for each target it has not already marked Missing and skipped, and then calls calibrator.Calibrate(model, targets). With the new behaviour, one missing target would abort the whole calibration. I will catch the exception around each Locate, leave the target Missing, and let the calibrator count the located targets. I prefer that to checking State afterwards, because the throw now comes before any return. The drift checker elsewhere gets the same treatment. ManualTargetCheck also goes through Locate, so its comment should now say it throws when the target is not found. Its callers probably need a look.

Tests should show three things. Setting Location or Orientation makes the model valid and raises FrameModel. A pose change alone no longer raises FrameModel. Calibrating with one unfindable target still completes, marks that target Missing and raises FrameModel. ManualTargetCheck should throw for a target that cannot be found.